When the checkmate analysis builds tsume stages from played games, it sometimes reports a longer mate than the position actually has. Stage Normal 3, for example, comes out as a mate in 5 at move 126 when it is a mate in 3. Generated stages should use the shortest forced mate.

Right now CheckmateFilter makes a single call to solver.ComputeCheckmate with MaxDepth and records whatever depth PNS proves. Proof-number search stops at the first proof it finds, and that proof need not be the shortest. In Normal 3, move 126 is proven as a mate in 5 at depth 5 even though a mate in 3 exists. I considered changing the solver so it minimises mate length, but that is a much deeper change. Instead I call it for each odd depth, starting at 1, up to MaxDepth, and stop at the first success. Checkmates by the attacker always take an odd number of plies, so even depths add nothing. The cost is extra shallow searches, which are cheap next to the deep one.

The test keeps the tutorial check (move 104, mate in 3) and adds Normal 3, asserting that the output starts with "126,3,". I rename the test, since it now covers shortest mates in general. I also update the class summary to say the shortest mate is returned.